In our COM bridge class, the private field that holds the app server channel is called `com`. In a class that exists to be a COM entry point, that name reads as if it refers to the COM side or a COM object, not the service channel every operation calls through. Please rename the field so its name says it is the service channel, and keep the class doc comment in step. Nothing about behaviour or the COM identity (Guid, ProgId, public members) may change, because existing desktop clients depend on it.

Right now the class keeps a private `IAppServerService com`. `Set_Appserver` stores valueA and valueB in g_valueA and g_valueB, aborts any existing channel through an `IClientChannel` cast, and builds a new one from `KactusDiscovery.ServiceWrapper<IAppServerService>(valueA, valueB).Channel`. Every public operation then goes through that field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`. Many of them retry after `InicializaServer`, which probably rebuilds the channel from the saved values. `Dispose` casts the field to `IClientChannel` and aborts or closes it depending on its state.

The problem is only the name. The class is `[ComVisible(true)]` with a fixed Guid, so "COM" already means the client side. A field called `com` that is really a WCF-style service proxy makes readers stop and work out which side a call is on. The class summary also says every operation goes "through com". That wording makes the confusion look deliberate.

I'll rename the field to `service`, which matches its type and its comment about being replaced on each reconnect. I thought about adding a property that wraps the field, or a helper that runs each call and does the retry. Both change the shape of the code and would belong in their own change. This one should be a mechanical rename that is easy to review. For the same reason I keep each call site's current style: some use `this.com` and some use bare `com` (`AS_RowRequest`'s first call, `AS_Execute`, `ProgramLogin`, `Generic`, `Set_Appserver`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, `EjecutarSQL`, `Dispose`). I'll turn each one into the same form with the new name and not make them uniform here.

The field is private, so the COM surface, the Guid and the ProgId do not change. I still need to check that nothing in the project reaches the field by its name, for example through reflection or a serializer. I also need to check that no method already has a local or parameter called `service`, which would shadow the field at the bare-name sites. The methods I have in front of me use names like va, vas, entero, returnValue and ProviderName, but I'll check the whole class. Comments that mention the field by name need the new name. The class summary is the clear case. The `Dispose` comment about casting the channel from ServiceWrapper does not use the name and stays as is.

Outside this class nothing should need to change, because no other file can see the field. If other classes in the project use the same `com` naming for their own channels, the mismatch is worth noting, but changing them is out of scope here.

Because behaviour must not change, tests should check what already happens and not a new feature. After `Set_Appserver`, each operation should reach the channel it created. A second `Set_Appserver` call should abort the first channel before it replaces it. A `CommunicationException` on the first attempt should lead to one retry on the rebuilt channel. `AS_ApplyUpdates` should still turn a null result into `DBNull.Value`, and `AS_GetRecords` should still hand back an empty string in Params. `Dispose` should abort a faulted channel and close any other. A build that compiles cleanly, with no leftover references to the old name, is the main check. These tests guard against a call site being missed.